When SolvaZo relocates or replaces textures, only the materials imported or moved in the same batch get repointed. Any other material in the project that references the old textures is left pointing at them, and those textures are then deleted, so the materials break. A texture that is skipped, meaning it has no destination, also makes the settings copy throw, and that stops the material update for the rest of the batch. Every project material should follow the moved textures, skipped textures should be left alone, and copied import settings should take effect.

Right now the dialog callback collects only the ".mat" paths from the current batch and hands them to ReplaceTextures. Every source texture is then deleted on a delayCall. A material elsewhere in the project that uses an old texture is not repointed, and it loses its reference when that source is deleted. CopyImportSettings also throws ArgumentException when destImporter is null. That is what happens for a skipped texture with an empty destination path, and the throw aborts the loop before the materials are touched.

For materials, I union the batch paths with every material in the project, found through AssetDatabase.FindAssets("t:Material") and mapped through GUIDToAssetPath. I keep only ".mat" files, because that search can also return embedded material paths inside model files, and those are probably not editable in place. Union removes duplicates, so batch materials are not processed twice. For skipped textures, I return early from the per-texture copy when destTexturePath is empty. I keep the null-importer throw for real failures. The delete step has to skip those same entries with an indexed Where, otherwise a skipped texture's source would be deleted with nothing to replace it. That assumes srcTexturePaths and destTexturePaths are index-aligned, which is how the copy already pairs them. The platform settings are set on destImporter but probably never persisted, so I call SaveAndReimport after setting them.

ReplaceTextures still needs a look to confirm it tolerates empty destination entries. A test should cover four things: a material outside the batch gets repointed, a skipped texture's source survives, the remaining textures still get their settings copied, and the destination importer keeps the default, standalone and android settings.